The checked state of the eCheckState enum goes by different names in different places: Checked, CHECKED and TICKED. This makes the code confusing to read and search, and it can keep things from building once the enum settles on one name. Every check against the checked state across the WindOINV3 and WINDLDR code should use a single, consistent member name.

In this file, the arithmetic handling for a CDC processes the display arithmetic only when cdc.DisplayArithmatic equals eCheckState.Checked and Display_Arithmatic is non-empty. The input arithmetic follows the same rule. Other places compare against eCheckState.CHECKED or eCheckState.TICKED for the same meaning, so the enum is being unified on E_CHECKED. Each comparison has to move to that name, or the file probably stops compiling. The logic stays the same: the non-empty checks and the reassignment of DisplayDeviceIDArr and InputDeviceIDArr through deviceAddressArrayForNVS are unchanged.

I am renaming the references rather than keeping aliases for the old names. Several aliases for one enum value are what produced the drift in the first place. Files in the WINDLDR namespace and the font-size code in WindOINV3 need the same treatment. I still need to search the whole project for any remaining Checked, CHECKED or TICKED uses, and I also need to look at any serialized data or string parsing that might depend on the enum member names. A test should confirm that arithmetic expressions are still validated and replaced when the checkbox is checked, and skipped when it is unchecked or the expression is empty.